The mission tests each build their own game start by hand: a fresh temporary PlayerPrefs folder, a "played-" device id, a server start, a check that the lobby is reached, a walk to the first location, and a private routine that opens and dismisses a mission. The arena and start tests carry near-copies of the same steps. The copies can drift apart, and a fix to one does not reach the others. The mission and arena bet tests are also sensitive to small rate moves. I want one shared way to start a played game, and bets placed only when the rate moves decisively.

Right now the MissionTests constructor points Host.PlayerPrefsFolder at a new temp folder named "mission-test-" plus a GUID. It writes a DeviceId starting with "played-", starts the server through GameHost.StartServer, and asserts the result ends with "lobby reached". It then calls LocationViewHUD.ExecuteGoToLocation on the first location. A private StartMission(int hud = 1) clicks the numbered MissionHUD button, waits 2 s, hides the Your Mission view, and waits 5 s. Every test calls it with the default. StartTests has its own temp-folder-and-server routine followed by Lobby.CloseWelcome. ArenaTests wraps Lobby.Start with a callback that sets the same "played-" DeviceId. So there are three spellings of "start a game as a returning player", and they differ in small ways.

I want these setups to live in one place. Lobby.StartPlayed() gives a GameHost already in the lobby as a played device. Lobby.NewYork is the command that goes to the first location. game.StartMission(1) opens a mission through the HUD. MissionTests then keeps only what makes it about missions. ArenaTests drops its private Start and calls Lobby.StartPlayed, including the seeded "arena-only.json" case. StartTests calls Lobby.Start(seed) and reads the base URL from BackEnd.instance.GetBaseUrl() instead of holding on to the value GameHost.StartServer returned. I could keep StartMission private and only share the lobby start. But opening a mission is a game-level action that other suites will probably need, so it belongs on GameHost next to Run. I still need to check that StartMission keeps the same click, waits and hide. If it changes, timing-sensitive tests like the 302 s clock test would shift.

The lobby-reached assertion must not be lost. Lobby.StartPlayed has to fail loudly if the lobby isn't reached, as the constructor's Assert.EndsWith did. Each call also needs a fresh PlayerPrefs folder and device id, because xUnit builds a new MissionTests instance per test and state must not leak between them. The old StartTests closed the welcome dialog and the old MissionTests constructor didn't. I need to confirm what StartPlayed does here, so that going to New York isn't blocked by a popup.

The bet helpers choose a direction by comparing the server rate at LastKey and LastKey + 30000 for EURUSD, or + 20000 for GOLD in the arena. They wait in 0.25 s steps until the difference clears a floor: 0.0003 for EURUSD and 0.6 for GOLD. Near those floors the settled outcome can probably still come out the other way, because the bet is placed a frame later than the rate check and the settlement may not use exactly those keys. Raising the floors to 0.001 and 2 keeps only clear moves, so "win" and "lose" mean what the tests assume.

The cost of the higher floors is that the loops may wait longer. That time comes out of the mission clock, which WhenTheMissionClockRunsOutTheMissionEndsLost relies on, and out of each bet's window. If the seeded rates never move that far, the loop never ends. I need to check that the rate data has enough movement at these thresholds.

While I'm in the runner, LobbyDialogTests wants to close the quit dialog with Escape. That needs a "key <KeyCode>" command that presses the key and advances a frame, and the help text should list it. The suites themselves are the test. Every mission and arena test should pass unchanged in meaning, won bets should settle as Won and lost ones as Lose, and the quit dialog should close on Escape and reopen on return.